The field that picks the output naming option (values 1 to 8) is named rbn_sel_margin_text_suffix. That name reads like a leftover radio-button control name, and it tells a reader nothing about what the value means. It sits next to namingPattern, and the two look unrelated, even though the field comment describes them as a pair. I want the field to have a plain name that says it is the naming option. Every place that reads it should use that name, and the summary comment on the extension-suffix routine should describe it the same way. Behaviour must stay exactly as it is.

The routine in this file rewrites the referenced name in place and then returns a suffix from a tag sequence. It branches on the integer field rbn_sel_margin_text_suffix, with one branch for each option from 1 to 8. Each branch runs its case-sensitive tail checks first and then its lowercased suffix stage. For any other value, the name is left alone and an empty string comes back. The field is declared next to namingPattern, and its comment already calls it "naming option 1 to 8". The only thing wrong is the identifier. It looks like a control name, and it shares most of its spelling with the local result variable sel_margin_text_suffix. Inside this method that invites misreading: rbn_sel_margin_text_suffix is the input being compared, and sel_margin_text_suffix is the output being assigned.

I'm renaming the field to namingOption. That matches the existing comment and pairs naturally with namingPattern. The rename touches the declaration, the eight comparisons in the if/else-if chain, and the sentence in the method's summary that names the field. I'm not changing the branch structure or the order of the two stages. The suffix stage reads what the rewrite stage just wrote back through ref, so that order matters and stays. A switch statement or a lookup table would be tidier, but that would be a behavioural refactor and I want this change to be purely cosmetic. Other renames are going in alongside this one, gmailAppName1 and gmailAppName2 becoming gmailAppName and gmailProjectId. They follow the same spirit but don't interact with this method.

I still need to search the whole project for every remaining reference to rbn_sel_margin_text_suffix. That means any code that assigns it from radio-button handlers, any settings load or save, and any designer file. If it is set by reflection or persisted under that name in a settings file, the stored key probably has to stay as it is or be migrated. Otherwise a compile error will catch anything I miss. Its default is 0, which falls outside 1 to 8, so until something sets it the method returns an empty string and leaves the name unchanged. That stays the same.

A test should pin down the current mapping, not the naming. For each option from 1 to 8, it should feed in a name carrying that option's tag and check both the rewritten ref value and the returned suffix. Option 1 returns "_1L", option 2 "_L1", option 3 "_L_1", option 4 "_st1", option 5 "_stb1", option 6 "_stbn1" and option 7 "_n1". It should also check that option 0, or any value above 8, leaves the string unchanged and returns an empty string.